The inventory UI no longer compiles against the current shared network and item definitions. The aliased M4NetCommon import points at a namespace path that is out of date, and the rare-item check uses a grade enum member spelled "mytholodia". The UI should build and flag mythology-grade-and-above items as rare again.

Right now TM_InventoryUI aliases M4NetCommon to M4NetData.Json.Common. Elsewhere in the project, code refers to M4NetCommon directly, for example M4NetCommon.GROUP_TYPE.CHAT_CHANNEL, so it is probably a real namespace now. I'll swap the alias for a plain using of M4NetCommon. That keeps any M4NetCommon-qualified names in this file resolving, as long as the namespace exposes the same types, which still needs a look. IsItemRare compares a_eGrade against TM_ItemGradeType.mytholodia. That member seems to be spelled mythology in the grade enum, so the reference breaks. I'll rename the reference and leave the enum alone, because other files use TM_ItemGradeType members directly.

The comparison is still an int cast with >=. So every grade whose numeric value is at or above mythology counts as rare, and the check only stays correct if the enum order is unchanged. I should also look for other spots in this file that use the old spelling or old-namespace types. A good test checks the boundary grade just below mythology, mythology itself, and the grades above it.